An association view loaded with no usages gets an "Empty" placeholder, while a newly created view gets an "Undefined" one. The same "no usage yet" state has two different values, so code that checks for it can miss one case. Both paths should give the same placeholder with ID 0.

Today the post-load step of AssociationView makes sure there is at least one usage: when Usages.Count is 0 it adds new Usage(UsageType.Empty, 0). The code that creates a new association builds its view with new Usage(UsageType.Undefined), with no explicit ID. So a view from a file and a freshly made view start with different placeholder types. I want one value, UsageType.None, with ID 0, on both paths. In the post-load step, only the placeholder type changes. The Count == 0 guard stays, so a view that already has usages is left alone. A test should load a view with no usage elements and check that it ends with exactly one usage of type None and ID 0. It should also check that a newly created association's view starts with that same usage.

While in this file, I'm dropping the using directives for EVRALIX.Entities.Components, EVRALIX.Extensions and EVRALIX.Basic, since this file probably no longer needs them. I still need to confirm that nothing here depends on them. I also need to check whether anything elsewhere compares against UsageType.Empty or UsageType.Undefined and update those checks. The comment above the guard still says "Empty usage", so I'll reword it to match.